The game tests check too little. The enemy-bullet test only checks that the bullet points roughly toward the player, not that it hits and kills them. The Hitler missile test never shows the missile turning to chase a player who has moved. Both tests should check the real gameplay outcome.

Right now, after the Nazi fires, the test checks only that the bullet's forward.z is below -0.9. A bullet that misses, or that never damages the player, would still pass. I want the test to keep stepping at 1/60 s until the bullet object is destroyed, then assert that the PlayerController reports IsRespawning(). If PlayerController does not expose that yet, it has to. One risk: if the bullet is never destroyed, the loop never ends. I need to check that bullets always go away, by hitting something or by expiring.

The missile test runs only 0.1 s after launch and then compares how far off the missile's heading is. The missile is probably already aimed at a player who has not moved, so "before" is near zero and there is little left for homing to improve. I will let the missile fly 0.3 s first, then move the player sideways to (8, 0, 0). That creates a real angular error, and the following 0.3 s should shrink it, which is what the test should pin down. Separately, Scene.Make and AimLayer become private. Probably no other code needs them from outside, but any caller still needs checking.